In the capture text reader, the two ratios that map layout pixels back to normalized image coordinates are called `factor` and `scale`. These names give no hint that one is horizontal and the other vertical. A nearby `layout.Factor` means something else, which makes it easy to divide an x value by the vertical ratio or mix the two up. I want the horizontal and vertical ratios to be obviously distinguishable when reading the code. No behaviour or stored coordinates should change, because this is a readability cleanup.

Today the reader computes `factor` as `layout.Width / width` and `scale` as `layout.Height / height`. Every stored box then divides its x and width by `factor` and its image width, and its y (offset by `strip.Top`) and height by `scale` and its image height. This happens both for barcode boxes added through `Code(...)` and for OCR words clamped into `IndexedWord`. The math is correct, but the names are not. `factor` sits right next to `layout.Factor`, which the code tests with `> 1` to decide whether to decode codes from the whole bitmap, and that is a different quantity. Nothing in either name says which axis it belongs to. A comment in that branch even says the whole-image boxes are divided "not by factor or scale", which reads ambiguously next to `layout.Factor`.

I'm renaming the pair to `scaleX` and `scaleY`, so the axis is in the name and the `layout.Factor` clash goes away. The alternative is to keep one name and assume width and height scale equally. That would quietly change results whenever the layout aspect ratio differs from the image's, so I keep two separate ratios. I also need to update the comment in the `layout.Factor > 1` branch to use the new names, or it will point at identifiers that no longer exist.

The change is a pure rename, so every use has to be replaced consistently. That covers x and width with `scaleX`, and y and height with `scaleY`, in both the code path and the word path. Nothing else in this file should still refer to the old locals; I'll compile to confirm. Ideally a test pins that a non-uniformly scaled layout still yields the same normalized coordinates as before. For example, use an image laid out at half width but the full height, and check a word's x, y, width and height.